The tests each load the central server's catalogues in their own way. Inicio, InspeccionTests and Contenedor3DTests call the web service and ServiceSincronizacion directly, each with a different set of tables. Only SincronizacionTests goes through the Sync screen. Tests should get their catalogues the way a real user does, by running Sync, so the local database matches what the app sees.

Today three test helpers rebuild synchronisation by hand. Inicio.Sincronizar deletes and reloads branches, yards, users and seven other catalogues under user "sync". InspeccionTests.Catalogos loads another subset under the logged-in user, with a ProgressBar and a consultarTablas call. Contenedor3DTests pulls elements, damages, repairs, locations and the cost table for "jperez". These lists already differ, and none of them follows what Sync actually runs. Only SincronizacionTests has a private helper that drives the real screen: Initialize, Show, then MISincronizar.PerformClick.

I'll move that helper into the shared Entorno module as a public Sincronizar. It creates _frmIndex and _frmSync if they are missing, so it works before any login. Then I'll remove the private helper and Inicio's copy, and have Catalogos and the 3D test call it. Sync picks its branch from sucursalActual when a user is logged in, and otherwise probably from frmIndex. For that reason the 3D test sets sucursalActual before synchronising inside ServidorCentral. I still need to check that Sync populates whatever consultarTablas used to load, because those calls go away. The tests should confirm that a login and a stored inspection still work after a single Sync run.